Subscribe and Unsubscribe in SubscriptionController are not safe when several connections call them at the same time. Each call takes a snapshot of the subscribed features, changes one consumer's subscriptions, then compares the old and new snapshots to decide which features start or stop. When two calls interleave, one call's snapshot can already include or miss the other call's change. A feature can then start twice, never start, or stop while another consumer still needs it. Each subscribe or unsubscribe should act as a single step, so the features that run always match the union of what all consumers hold.

Today both Subscribe and Unsubscribe run the same three steps. They capture oldSubscribedFeatures from GetSubscribedFeatures(), change the consumer's subscriptions list (AddRange or Clear), then call ProcessSubscription with the old snapshot and a fresh one. The comment in Subscribe says the difference decides which features start. Nothing stops two hub calls from overlapping. If connection A takes its snapshot, connection B adds the same key and starts the feature, and A then adds its key, A's difference can show the feature as new again and start it a second time. With an unsubscribe in the mix, a stop can be computed from a stale union. The subscriptions lists themselves are probably plain List instances, so concurrent AddRange and Clear can also corrupt them while GetSubscribedFeatures is iterating.

The fix I want is one private lock object on the controller, held around the whole snapshot, mutate, snapshot and process sequence in both methods. Logging and computing eventKeys can stay outside the lock because they read no shared state. A concurrent collection would not be enough: it keeps each list consistent on its own, but the race is between the two snapshots, so the whole sequence has to be serialized. ProcessSubscription runs inside the lock. That is deliberate, because starting and stopping features must happen in the same order as the changes, even though it makes the lock hold longer. I still need to check that ProcessSubscription does not call back into Subscribe or Unsubscribe. C# locks are re-entrant on the same thread, but a callback from another thread would deadlock. The lock only works if one controller instance serves all connections, so I need to confirm it is registered as a singleton. If it is not, the lock object would have to be static.

A test should call Subscribe concurrently from many connections with overlapping keys and assert each feature starts exactly once. A second test should interleave Unsubscribe with Subscribe and check that a feature still held by another consumer is never stopped.